The EditCertificate command can only change a certificate's permissions. There is no way to mark a certificate as trusted or untrusted through the same server command. Administrators need to toggle trust on an existing certificate (identified by thumbprint) without also resending or altering its permissions.

Right now CEditCertificateArgs carries a Thumbprint and a non-nullable CertificatePermissions. Every edit therefore implies a permission value, and trust can't be expressed at all. I'll make Permissions nullable and add a nullable bool Trusted. I'll also add a second constructor taking (thumbprint, bool trusted), so each edit sets exactly one field and leaves the other null, meaning "unchanged". I prefer this to one constructor requiring both values, because callers that only flip trust shouldn't have to read and echo back the current permissions.

Callers that assign args.Permissions to a plain CertificatePermissions will no longer compile against the nullable type. The server's EditCertificate handler probably needs updating to apply only the non-null field, and clients need a way to send the trust variant. A test should check that the trust constructor leaves Permissions null and the permissions constructor leaves Trusted null. It should also check that the handler changes only the field that was supplied and that both survive serialization.